The shared interface and privilege enums that the charts trunk uses have been renamed and reorganised, so this trunk no longer builds against them. Its lookup names for positional stability, the positional stability display, the histogram view model and the privilege node, and the strip chart privilege key, all use names that no longer exist. The privilege contract now also asks for an enabled check that takes an application type. The trunk should compile against the updated interfaces and keep resolving and creating the same objects, and reporting the same enabled state, as it does today.

Today `GetInterfaceX` compares the requested name against `ChartsInterfaces.POSITIONAL_STABILITY_INTERFACE`, `POSITIONAL_STABILITY_DISPLAY_INTERFACE`, `HISTOGRAM_VIEWMODEL` and `PrivilegeInterfaces.PRIVILEGE_INTERFACE`. When one of the first three names matches, it creates the object lazily and stores it in `_dictionary` under the same `ToString()` key. The histogram path further down calls `GetInterfaceX(ChartsInterfaces.HISTOGRAM_VIEWMODEL...)` to build the view model on demand. The privilege setup writes the strip chart entry under `RibbonDockUIPrivilege.STRIPCHART_PRIVILEGE_CONTROL`. None of those members exist in the shared enums any more. They are now `POSITIONAL_STABILITY`, `POSITIONAL_STABILITY_DISPLAY`, `HISTOGRAM_VIEW_MODEL`, `PrivilegeInterfaces.IPRIVILEGE` and `ChartsPrivileges.STRIPCHART_PRIVILEGE_CONTROL`, so the file fails to compile.

The fix is to use the new members at every site. That is the comparison, the `ContainsKey` check and the `Add` in each positional stability branch, the comparison and the `Add` in the histogram branch, plus the histogram fallback call. The comparison and the dictionary key must keep coming from the same member. Otherwise a lookup could match one branch and then store or find the object under a different key. I could add old-named aliases back into the enums, or hardcode the string literals here. Both would hide the rename and let the two sides drift apart, so I'd rather follow the interfaces as they now stand.

One consequence needs care. The keys are produced by `ToString()` on the enum member, so the stored key strings themselves change, for example from "POSITIONAL_STABILITY_INTERFACE" to "POSITIONAL_STABILITY". Callers that pass the enum keep working. The positional stability display moves to asking the trunk for `ChartsInterfaces.POSITIONAL_STABILITY`, which matches the new branch. Any caller that passes a literal string, or anything persisted by name, would stop resolving; that still needs a look across the project. The strip chart privilege member keeps the same name and only moves to `ChartsPrivileges`, so its key string probably stays "STRIPCHART_PRIVILEGE_CONTROL" and anything that reads `_appPrivilege` by that name is unaffected. The privilege branch keeps its comment that it returns before the dictionary and main-trunk lookups. Only the constant it compares against changes, and the ordering does not.

The privilege contract now also expects `GetEnabled(ApplicationTypes, string)`. The existing `GetEnabled(string panel)` already decides the enabled state for this node. I don't want to invent per-application rules here, so the new overload simply forwards to it and ignores the application type. That keeps the answer identical to today for every panel. If charts privileges later need to differ by application type, that logic can go into this overload.

Other consumers have to move at the same time. Positional stability, the display and the charts master switch to `ResultEngineInterfaces`, `ResultTranslatorInterfaces`, `DataSourceInterfaces`, `RawDataSourceInterfaces` and the new data source status names. Beyond those, anything else that still references the old member names, or uses `RibbonDockUIPrivilege` for charts privileges, will need the same treatment before everything builds.

A test should request each renamed name through `GetInterfaceX` and check that the expected type comes back. That means `PositionalStability`, `PositionalStabilityDisplay` and `HistogramViewModel`. Requesting the same name twice must not throw on a duplicate add and must return the same instance. It should check that `IPRIVILEGE` still resolves to this node. It should check that the histogram path creates the view model when it is missing. For every panel name it should check that both `GetEnabled` overloads return the same value, whatever the application type.